The project-selection navigation drawer tags its entries (login options, settings, cloud project, data collection, KML file management, feature upgrade, entry page, coordinate setup, documentation, logout, exit) with identifiers that have no name in the shared GUI.Droid navigation menu id enumeration. The drawer's builder and its selection handler should use named, distinct identifiers from that shared enum, so the menu is defined in one place. This keeps item ids from colliding with existing navigation ids such as SignOut and EntryScreen, and makes it clear which value each entry carries.

Right now this view builds its project-selection drawer by passing an unqualified `Id.LoginOptions`, `Id.Options`, `Id.CloudProject` and so on to `ProjectNavDrawerItem.Create`. The selection handler then switches on the same unqualified names to decide where to go: settings go to `PageType.OomAdmSetting`, file management to `PageType.OomFileManager`, upgrade to `PageType.FeatureUpgrade`, coordinate setup to `PageType.SelectCoordinateSystem`, and the entry page calls `_navManager.ShowEntryPage(false)`. The navigation id enum in the `GUI.Droid` namespace ends at `SignOut = 10` and `EntryScreen = 11`, and none of these menu entries appear in it.

So the entries have no home in the shared enum. I have not yet checked what the bare `Id` resolves to from the `Views` namespace. It could be another type that happens to be called `Id`, or the name might not resolve at all once the surrounding code moves. Either way the connection between these menu values and the rest of the navigation ids is loose, and it depends on name lookup. I'll look at where the current definitions live before I remove or change anything, because other code may still use them.

My plan is to give each entry a named member in the shared enum: `LoginOptions`, `Options`, `CloudProject`, `DataCollection`, `FileKml`, `Upgrade`, `EntryPage`, `CompleteCoordSetup`, `Documentation`, `Logout` and `Exit`. They get the values 12 through 22, continuing after `EntryScreen = 11`, so no member shares a value with an existing one. Every use in this view will be written as `GUI.Droid.Id.…`. I could add a using directive or an alias and keep the short `Id.` form, but the fully qualified name removes any doubt about which `Id` is meant, including in any file where another `Id` is also in scope. I'll also add a short comment in the enum saying these are the project-selection menu's entries, so nobody later mistakes them for general navigation targets.

A few edge cases need attention. `EntryPage` and `EntryScreen` are now members of the same enum with different values, and they must not be mixed up. This view only ever means `EntryPage`. The switch has cases for `Logout` and `Exit` that do nothing and then break. I'm not adding builder entries for them here, so their cases stay reachable only if some other code creates items with those ids. I'll check whether any does. The login-options item is built in two ways: with the service name and user name when the licence flavor is Team and the cloud mode is known, and with the offline string otherwise. Both paths must use the same qualified id so that the handler treats them alike.

Other code also needs a look. Anything that stores these ids as plain integers, such as saved state or comparisons against literal numbers, would be affected by the new values. Any other view that builds or handles the same menu with the bare `Id` should be updated the same way, and so should the original definitions if they become unused. `ProjectNavDrawerItem.Create` should probably accept the enum type directly. I need to confirm its parameter type matches, or that a cast is clear.

For tests, I want to pin down that each drawer entry is created with the expected enum member: login options in both the online and offline paths, plus settings, data collection, KML, upgrade, entry page, coordinate setup and documentation. Selecting each one should lead to the same `PageType` or action as before. A separate check should confirm that all members of the shared enum have distinct values, so that no future addition quietly collides with `SignOut` or `EntryScreen`.